When a mirrored block row is restored, the local flag deciding whether its end time is kept is called `minutes`. The flag has nothing to do with minutes: it means the row has a future end date. The name should say what the flag means, so that readers don't confuse it with daily-minute limits.

In BlockMirror, restoring a row computes `lifetime` as Mandatory and Lifetime. A second boolean is true when the row is mandatory, not lifetime, and its UntilMs is later than nowMs. That boolean makes the BlockItem mandatory, and it also decides whether UntilMs is carried over or dropped to null. The boolean is named `minutes`, but it tests an end timestamp. The same method also handles `daily`, so the name invites a mix-up with DailyMinutes. I'm renaming it `dated`, which matches the existing comment about keeping an end time.

This is a pure rename. The condition, the strict `u > nowMs` comparison, the floor of CreatedAtMs at 0, and the rule that Extensions rows drop their Schedule all stay as they are, so behaviour does not change. I'm not extracting a helper; one well-named local is enough. Existing tests should still pass. One worth pinning down is a row whose UntilMs equals nowMs: it should restore as a plain block with no end time.